When JSON output is on, hwRecognize2 includes a "boxs" bounding-box field even if setOutRect was never turned on. Boxes should appear only when rectangle output has been requested, so callers who don't ask for them get the output they expect.

Right now the result-building loop in HandwritingRecognizer fills g_boxs from the top alternate whenever count is 0. It ignores bRect, the flag that setOutRect controls. So the JSON output probably carries boxs every time, and setOutRect is in practice a no-op for that field. The simplest fix is to gate that branch on bRect as well, keeping the rule that only the top alternate supplies boxes. I'd rather leave the JSON serializer alone, because then g_boxs would still be built for nothing. I still need to check whether the serializer writes boxs when g_boxs is null or empty. If it does, skipping the fill alone won't hide the field. I also need to confirm that a stale list from a previous call can't leak into the output.

The test should use JSON output on the Cross input with "zh", running hwRecognize2 twice on the same recognizer. The first call, without setOutRect, must have no boxs property at all. After setOutRect(true), the first box must be exactly [100,100,900,900]. Reusing the same recognizer also checks that toggling the flag between calls works.